The safety code refers to several members of this data-contract enum (ARRAY, CALL_RECORD_1000, CCorrRead, CallStart, JumpLabelCorrectionBlockStart, LoopEndCorrectionBlockStart, plus upper-case PROPAGATION and READ) that it does not define, so that code fails to build. Every such name should resolve. An upper-case spelling of an existing member should mean that same member.

Today the enum ends at CallLoopEndCorrection = 1002, after Call = 1000 and CallJumpCorrection = 1001, each marked [EnumMember]. It also has Propagation and Read somewhere above. Callers elsewhere use names it lacks, so they do not compile. The genuinely new names get fresh values after the current last one, 1003 through 1008, so none can collide with an existing value. PROPAGATION and READ are only different spellings of Propagation and Read. I make them aliases assigned from those members rather than new numbers, so comparisons and stored values keep treating them as one member. The same fill-in is needed in the other enums the safety code names, and I add them in the same style.

There are some edge cases. A switch that lists both an alias and its original as case labels becomes a duplicate-case error. Enum.GetName and ToString on a shared value may give either name. The new members carry no [EnumMember], so whether they take part in data-contract serialization still needs a look. A test should pin down that the new values are distinct and above 1002, and that each alias equals its original.